The makeup scene tests still carry job codes from an old work breakdown. The class comment reads "Jobs E21-E26", and every test method name starts with a prefix like E21_ through E26_. The sibling test classes for the map, role and dance scenes use the same scheme. These codes mean nothing to anyone reading the suite now. They clutter the test runner's output and tie the tests to a plan that no longer guides the work. Each test should be named only for the behaviour it checks, and each class comment should just describe the scene.

MakeupTests opens with a comment that begins "Jobs E21-E26:" and goes on to describe the makeup scene, entered from the map's Makeup button and played through the host's commands. Each of its six tests has a job prefix before a long descriptive name. Examples are E21_EnteringShowsTheCategories..., E23_DraggingALipstickOverTheFace..., and E26_LeavingStoresTenAUsedCategory..., which is the Theory with two InlineData rows. The descriptive part already says everything useful. The prefix only points back to a task list.

I'll drop the prefixes and keep the rest of each name as it is. In the class comment I'll remove only the "Jobs E21-E26:" lead-in, so the description now starts at "The makeup scene...". I could renumber the tests or keep the prefixes and explain them somewhere, but neither fixes the real issue: the codes carry no meaning for readers. Plain behavioural names also sort and read better in the runner.

This has to happen across the whole suite, or the naming ends up inconsistent. MapTests (C13–C18), RoleTests (D19–D20) and DanceTests (G28–G31) get the same treatment, and probably other test classes with letter codes do too. Some cases need extra care. MapTests has two tests that both start with C13_, and two more pairs under C14_ and C17_. I need to check that the names stay unique once the prefix is gone. They do, because the descriptive parts differ. The dance tests have combined prefixes like G29_G31_ and G30_G31_, and the whole prefix comes off in each case. The map class comment still needs a subject after its prefix is cut, so "The map:" goes in front of the sentence.

Nothing in the test bodies, the attributes or the InlineData changes, so the behaviour being checked stays the same. I also need to search for the old method names anywhere else, such as filters in scripts, docs or cross-references. The code shows RoleTests calling MapTests.Look, but that is a helper, not a renamed test. To confirm, the suite should build and run with the same number of tests passing as before, with only the names changed.